The SsCmd registry path is written out as a literal string in several places in the test suite: in the shared harness's list of registry keys, and again inside the promoter tests. If the path ever changes, these copies can drift apart, and tests would quietly seed or check the wrong key. The path should be defined once and reused everywhere.

Right now the PromoterTests helper Service opens SOFTWARE\SsCmd under LocalMachine with CreateSubKey and writes Enabled, EnabledByAuto and the other values there. The promoteenable test later reopens the same literal path with OpenSubKey to assert that Enabled and EnabledByAuto became 1. Harness also lists SOFTWARE\SsCmd in RegistryKeys, probably so the harness can set up or clean up that key around each test. That makes three copies of one string. A typo or rename in any one of them would send a test to a different key than the harness manages, and the failure would be confusing.

Harness already holds TimeZoneKey as a public const, so I am adding a sibling const, SsCmdKey, next to it and pointing RegistryKeys at it. PromoterTests derives from Harness, so both registry calls can use the name without qualification. A const works inside the static readonly array initializer regardless of declaration order. Behaviour does not change, and the existing tests should pass as they are. I still want to search the rest of the test project for other literal uses of the path.